The examine inspector misbehaves around opening and closing. Pressing inspect again while it is still closing starts a second close. Moving the cursor straight from one examinable object to another keeps the first one targeted, so the wrong item opens. A destroyed entry in the list of objects hidden during inspection breaks the close. After closing, the mouse is left unlocked even though gameplay had it locked. Each open and close also leaves textures behind, so memory grows with use. Closing should restore the game cleanly, and the right object should open.

The update loop decides between opening and closing from `IsOpen` alone. `CloseInspector` is a coroutine, and `IsOpen` only goes false at its very end. So any inspect press while the close is still running passes the `IsOpen` check and starts another `CloseInspector`. That second close reads `TargetObj` and restores layers and state that the first close is already restoring. I want a separate `IsClosing` flag. It goes true as the first thing in `CloseInspector` and false next to `IsOpen = false`. The close branch then also requires `!IsClosing`, so a press during the close is simply ignored. I considered setting `IsOpen` false at the start instead, but the open branch would then accept a new open halfway through a close, which is worse.

`LookingAtObject` only latches the target when `Inspectable` is false. The comment even admits that going directly from one ExamineObject to another keeps the first. The fix is to also re-latch when `InspectExamin != target`. Only the switch case changes; looking at the same object keeps it.

In `CloseInspector`, the loop over `DisablingList` calls `SetActive(true)` on every entry. If one has been destroyed or was never assigned, that throws and the rest of the close never runs, so `IsOpen` would stay true. A null check per entry is enough. The cursor branch sets `CursorLockMode.None` on close for keyboard-and-mouse with `HideMouse`. That unlocks a cursor gameplay relied on being locked, so it should become `Locked`. I should probably check where the cursor gets unlocked on open to make sure the two sides match.

Then the textures. In the High blur path, the capture `t` only feeds `compShader` and is never freed, so I destroy it right after `Dispatch`. On close, the High branch just nulls `BlurBG.texture`, so I destroy it first. The Low and Off branches leave their tint alone and need no change. The renderer camera gets a target texture on open, and the close path only deactivates `Renderer` and `RenderImage`, so I destroy `RendererCam.targetTexture` there. I need to confirm nothing else still reads those textures after close. In particular, `t` must not be used after the dispatch, and a new target must be made on each open.

For tests, the microscope flow should put a null entry in `DisablingList` and lock the cursor before opening. It should grab the shader's input texture, the blur texture and the renderer target while open. After closing, it should assert that the cursor is `Locked` and that all three textures are destroyed, which reads as null in Unity. The targeting test should move straight from one examinable to another without a miss in between and expect the second to show. It also needs a case for pressing inspect twice during a close: only one close should run, and it should still finish.